When the employee client is already running and waiting at its sign-in dialog, starting it again for the same user does not bring the existing window forward as it should. Until sign-in finishes, the single-instance handoff appears dead, which leaves users confused. A second start should work from the moment the window first appears, including the local-host start path.

Today Main builds the form, either through ForLocalHost or a plain EmployeeForm, and only afterwards assigns employeeTray with a new ClientTray on instance.PipeName. Per the intended behaviour, the tray begins listening for a second start from its first Shown. The form's own startup work, probably including a Shown handler that opens the sign-in dialog modally, is wired during construction. It therefore likely runs before the tray's handler, so nothing answers the pipe while that dialog is up. Creating the tray earlier in Main cannot help, because the tray needs the form.

So I want the constructor to build the tray itself, right after BuildReferenceLayout and InitializeEmployeeUpdates and before the connection profile is read. That way its Shown hook comes first. Main only needs to record the pipe in a static InstancePipe before it builds the form. Forms built while InstancePipe is null, as in tests, get no tray. Both the ForLocalHost and plain paths get the tray the same way, which is probably correct if ForLocalHost goes through this constructor, but I still need to check that. A test should check that a second start during sign-in brings the window forward.